When a routine returns by popping its return address, the Thumb state restored in the CPSR is taken from R14 instead of the address actually returned to. If the two differ in bit 0, the caller resumes in the wrong instruction set. The restored state should follow the real return address.

On the return path at L_020D3D87, the code clears CPSR bit 5 and refills it from bit 0 of ctx.R14. The address this routine actually returns through is restored_lr_324, which is also what IndirectJump receives on the other path. R14 probably no longer holds the return address at this point, because the return is a pop, not a branch through LR. When the popped value has a different low bit from R14, the Thumb flag ends up wrong. The fix is to take bit 0 from restored_lr_324 and reword the comment to say "return address".

The same pattern appears in many other generated functions, each with its own local for the popped value. Those need the same substitution, and the rest of the project still needs a look. A test should pop a return address whose bit 0 differs from R14's and check that CPSR bit 5 follows the popped value.